The document types dictionary view model still uses the old check-in vocabulary for record locks and operation logging. The sibling dictionaries (document classes, document languages) and the case-details window have moved to a per-dictionary naming scheme, with operation types named after the journal entries they record. Delete and edit of a document type should use the same scheme: a target type that clearly identifies the document kinds dictionary, and delete/edit operation types that match the other dictionaries. Otherwise this module will not build against the updated shared enums, and its locks and journal entries will be inconsistent.

Today the delete and edit paths of this view model follow the same pattern. They call CheckIn.CheckCheckIn with CheckInTargetType.DocType and this.ID. If another user holds a check-in, they show CheckIn.GetError in a warning and stop. Otherwise they create a check-in with OperationType.DELETE_DOC_TYPE or EDIT_DOC_TYPE, do the work, and release the check-in with CheckIn.DeleteCheckIn in a finally block. The logic is sound. The problem is the identifiers. The class and language dictionaries now use DocClassDictionary and LangDictionary, and the case window uses ISNDelo. Their operation types are descriptive Russian names such as Справочник_Классы_документов_удаление_записи. The shared enums have probably been reworked to match, so the old DocType, DELETE_DOC_TYPE and EDIT_DOC_TYPE names need checking against the current definitions.

I will switch the target type to CheckInTargetType.DocKindDictionary. The operation types become Справочник_Виды_документов_удаление_записи and Справочник_Виды_документов_редактирование_записи, which mirror the class-dictionary naming. I considered keeping the old members as aliases, but that would leave two spellings for one lock key and undo the point of aligning the dictionaries.

The main edge case is consistency within each method. The check, the error lookup, the creation and the release in finally must all use the same target type. If one of them kept DocType, a lock would be created under one key and never released, or another user's lock would go unnoticed. So every one of the eight call sites in the two methods changes together. The control flow stays the same: early return on a foreign lock, and release in finally even when deletion throws. Any other place that builds a check-in for document types, such as list views or reports that read the check-in table by target type, probably also needs a look. Existing rows stored under the old value may need attention too, depending on how the enum is persisted.

A test should confirm three things. A check-in under DocKindDictionary held by another user blocks both delete and edit with the GetError text. A successful or failing delete leaves no check-in behind. Edit logs the редактирование operation type, and delete logs the удаление one.